Reading technician settings sometimes returns null instead of the settings document. This happens when the cached entry for a technician expires between the cache-existence check and the final read. Callers then fail on a missing document. The reader should always return a loaded document, reloading it when it has expired.

Right now the method double-checks `_cache.Contains(technicianId)`, outside and then inside `_lockObj`, and loads the document on a miss. After that it does a separate `_cache.Get(technicianId)` and returns whatever comes back. The existing comment already admits the entry can expire between `Contains` and `Get`. In that window the method returns null and still logs "found in cache". The cause is that the existence check and the value read are two separate cache operations.

Instead of adding a null check and retry after the lock, I'll fold the read into each check. I'll `Get` the document once outside the lock and treat null as a miss. Inside the lock I'll `Get` again and load only if it is still null. The document the caller receives is then exactly the one that was checked. The loading branch must assign `doc` as well as store it in the cache; that still needs a look. A test should pin down that an expired entry produces a reload rather than null, though forcing expiry may need a controllable cache.